Simple arrays and lists, whose elements are copied as one raw block of bytes, only work when the element type is a built-in primitive. Using a fixed-size struct as the element, for example one of the project's own structs, fails at runtime when the block is read or written. I want such arrays and lists to be read and written in one block, in the same byte layout as today, with any element type that is a value type. Simple list types that are not arrays should still be handled element by element. Short streams should keep leaving the tail elements at their default.

Right now `BaseSimpleArrayDataType<T, TA>` casts the result of `Create(count)` to `System.Array` and fills it with `Buffer.BlockCopy` from the bytes that `ReadBytes` returned. Writing works the same way in reverse into a buffer of `data.Count * ValueDataType.Size` bytes. `BlockCopy` only accepts arrays of primitive types, so any other struct element throws. The single-parameter `BaseSimpleArrayDataType<T>` and `BaseSimpleListDataType<T>` have the same problem, so all three need the same treatment.

I plan to constrain `T` to `struct`, cast to `T[]`, and copy through `MemoryMarshal.AsBytes(array.AsSpan())`. That gives a byte view of any blittable value type and keeps the memory-order layout, so the wire format doesn't change. `AsBytes` still throws for structs that contain references, and that is the right failure. On read, copying the possibly shorter `data` into the larger span keeps the zero-tail behaviour on a short stream. On write, `CopyTo(dataArray)` now needs the destination to be at least the span's length. So `ValueDataType.Size` has to match the in-memory size of `T`. If it is smaller, this now throws instead of truncating, and I should check the existing value types for that. Because the cast is now `as T[]`, an array of some other element type no longer takes the raw path. For the fallback I'll write the element loop in this class, reading with `ValueDataType.ReadData` and writing with `ValueDataType.WriteData(writer, (T)value)`. I won't lean on `base.ReadArray`/`base.WriteArray`, though those still need a look. In the list type I'll slice the backing array to `data.Count`, since it can be longer.

Tests should pin down a few cases. First, a round trip of an array of a non-primitive struct with byte output identical to before for primitives. Second, a truncated stream leaving default tail elements. Third, the element-by-element path for a non-array `IList`.